The play tests for the game leave parts of an ordinary session unchecked. The in-level HUD never has its spin, energy and lap readouts checked. After a lost level, only "return to menu" is tried, so ball select and restart from the after-level menu go untested. From the pause menu, only the options entry and the way back go untested. The pick-up check has its own test and lands on an arbitrary live pick-up. The result-page wait only counts pages and can run ahead. I want these paths covered and the flaky waits made sharper, so regressions in menus and the HUD are caught.

Today StartLevel picks the first menu entry, waits for level mode, then waits on the counter's start info. That wait checks only `counter.isStartInfo` and the "Press any key or button to start" text. Then it taps Space and waits for the countdown to end. I want to play the start-info phase again after a restart, so I'll split everything after the level-mode wait into a helper that takes the running game. The restart path never goes through `Choose(0)` in the main menu, so StartLevel as it stands can't be reused. While I'm in there, I'll also require `isInfoStartTextsDisplayed` on the counter. The press-to-continue text may be set before the info texts are actually up, and tapping then probably gets swallowed.

ToTheAfterLevelMenu loops twice and waits for any title reaching Done with the remove counter near zero. Nothing ties the iteration to a particular page. If the first page's state lingers, the second iteration can pass at once and the Space tap lands in the wrong place. Iterating over `FlyScreen.ScreenType.Score` and `RecordTime` and checking `FlyScreen.screenType == page` pins each tap to its page. It also makes the failure message name the page. After the taps I'll wait on `GameMenu.isAfterLevelMenu` before WaitMenu, so the menu type check doesn't race the transition.

For the lost level, I'll extend the existing test and not write a new one, because getting to a loss is the expensive part. From the after-level menu I'll choose entry 2 for ball select, pick entry 1, come back, and assert the ball's `ballType` is 1. That is why the profile needs more gold: I'll raise it from 3 to 7, presumably enough for that ball, though the ball's price still needs a check. Next I'll choose restart, wait until `isLostLevel` and `isMenuMode` are both cleared, play from the start info, and lose again near the finish. Only then do I return to the menu. The saved gold should stay 7, since a loss shouldn't change it, and 2001 must still not be completed. The test name changes to say what it covers.

For pause, after the existing return-to-level step I'll open the pause menu again, choose options (entry 1), wait for Setup, and choose entry 4 to go back to InGame. Then the test returns to the main menu as before. I'm assuming 4 is the back entry in Setup, and I need to confirm that.

For the HUD, in the rolling test I'll wait briefly for `textRpm1` to leave "0". Then I'll assert `textEnergy1` equals the ball's energy formatted with "N0". The wait is needed because the RPM readout probably lags a frame or so. In the laps test I'll wait for `textLaps1` to read lap + 1 after each lap.

The standalone pick-up test teleports the ball onto whatever power-up is alive first, which could be a kind whose effect the test doesn't care about. The lava test already teleports onto WARMER and COLDER on a level that only draws lava power-ups. So I'll fold the message check into it: record `pickUpArrayPointer` before each teleport and assert it changed after the pick-up dies. Then I'll drop the old test and rename the lava one. The test should pin down that each named pick-up is taken, shows a message, and moves the wanted lava fraction the right way.